The button-size setup in Block carries explicit float casts on texture width and height before they are multiplied by scalePercent. Those casts add noise without changing the result. I want them dropped so the code reads cleanly, with every button rectangle and its position staying exactly the same.

In the setup that reads scalePercent from S_GameManager.instance, the code casts texLeft.width, texLeft.height, texRot.width and texRot.height to float before multiplying each by scalePercent. The products are stored in float locals. In C#, an int times a float is already promoted to float, so the cast does nothing. The values that feed r_btnLeft, r_btnRight and the rotate rectangle come out the same with or without it. Texture sizes are small ints, so the promotion to float loses no precision.

I'm only removing the casts. I'm not changing the arithmetic, the order of multiplication, or how the rectangles are built from btnW, btnH, btnWRot and btnHRot. The same cleanup of redundant casts and temporaries runs through the game manager, game and GUI scripts, so nothing else here depends on this. Since behaviour doesn't change, a useful check is that the button rectangles match at a few screen sizes and scale factors.